The online-message status records (SentOnlineMessageStatus, DeliveredOnlineMessageStatus and ReadOnlineMessageStatus) are written in C#, but F# tooling does not recognise them as F# records. Reflection through FSharpType.IsRecord / FSharpValue.GetRecordFields, and F#-aware serializers and structural printers, cannot see their fields or the order of those fields. These status types should present as F# record types whose fields keep their declared order: TimeSent; Previous and TimeDelivered; Previous and TimeRead. F# code and F#-aware libraries can then inspect, print and serialize them the same way they handle native F# records.

These three status types are readonly record structs. They already carry [Serializable] and implement IStructuralEquatable, IComparable<T>, IComparable and IStructuralComparable, so their equality and ordering already follow F# conventions. What they lack is the metadata F# uses to decide that a type is a record. FSharp.Core reflection looks for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type. It then looks for SourceConstructFlags.Field plus a sequence number on each property to find the fields and their order. Without these, FSharpType.IsRecord returns false and everything that depends on it falls back to generic object handling.

I will put [CompilationMapping(SourceConstructFlags.RecordType)] on each struct and [CompilationMapping(SourceConstructFlags.Field, n)] on each public property. The indices follow declaration order: TimeSent is 0, and Previous and TimeDelivered (or Previous and TimeRead) are 0 and 1. I am not hand-writing FSharpType-compatible shims or custom converters per serializer, because one attribute feeds every consumer. The same marking is being applied across the other command and event structs in the codebase, so this keeps things consistent. The Microsoft.FSharp.Core namespace needs to be in scope here; it probably is already because of the comparers these types use, but I should check.

The sequence numbers have to match the constructor parameter order. FSharpValue.MakeRecord builds an instance by passing field values positionally to a constructor, so a mismatch would silently swap values. Previous nests a record inside a record, so recursive printing and serialization should work through the chain. A test should confirm three things: FSharpType.IsRecord is true for each type, GetRecordFields returns the properties in the expected order, and a MakeRecord round trip from GetRecordFields reproduces an equal value.